In the fly-navigation pathfinding code, the helper that scores a neighbour takes a parameter named simply `node`. It is actually the path's destination, which makes the heuristic call read as if it measured against the current node. I want clearer naming here, with no change in behaviour.

The caller already passes `destinationNode` to `EvaluateNeighbor`. Inside, that argument is called `node` and goes into `Heuristic(neighbor, node)` to build `FScore`. The method also deals with `_current`, which it stores in `CameFrom` and which probably feeds `_tentativeScore`. A generic `node` next to that invites the misreading that the heuristic estimates distance to the current node rather than to the goal. That would look like an A* bug even though it isn't one. Renaming the parameter to `destinationNode` matches the caller's name and makes the heuristic line self-explanatory. I prefer that to adding a comment, which would explain the name instead of fixing it.

This is purely a rename. The closed-set check, the `CameFrom` and `GScore` updates, and the re-queue with the new score all stay as they are, so paths should come out identical. It fits with the related cleanups in the same namespace, such as `MinSqrDistanceForConnection` becoming `MaxSqrDistanceForConnection`, since that value is an upper bound. A useful test compares paths found over a fixed node graph before and after the rename and expects identical node sequences.